Two race tests need fixing. The powerup-pickup test does not give the same result on every run, because the karts' chances are seeded from the clock when the game boots, so whatever the powerups hit or miss can change from one run to the next. The beat-the-clock failure path is also tested twice: once in its own test, and again as setup for the test that retries a failed round with no lives left. Each copy boots the game again. I want the powerup test to be repeatable, and the clock-failure checks kept in one place without losing any of them.

At the moment, BeatTheClockRoundEndsWhenItsClockRunsOut does several things. It boots past the tutorial, unlocks all rounds with the settings cheat and starts round index 3 from the map. It checks that the round is BeatTheClock, holds the brake from the green light and runs until one second before the round's countDownTime, checking the player is still Racing. It then runs two more seconds and checks the player is Finished, that CurrentLap is within numberOfLaps and that the countdown remaining is 0. After four more seconds it checks the results screen: "OUT OF TIME!" and "ROUND 4 FAILED!", the skip-stage button active, zero stars for round data 3 and zero coins.

The retry test further down does the same boot, unlock and start, then calls FailTheClockRound() before it zeroes the driver's lives and taps RetryButton. So the failure is reached twice by two separate tests. The standalone test only asserts things the retry test passes through on its way.

I will fold the standalone test's whole body into the retry test in place of the FailTheClockRound() call, along with its comment about the settings cheat opening the map's rounds, and delete the standalone test. This keeps every assertion and the explanatory comments, and the suite boots the game one fewer time. The other option is to leave both tests and put the assertions inside the helper, but that hides what is being checked behind a call and still runs the scenario twice. Before I drop the helper I need to check whether anything else calls FailTheClockRound. If nothing does, it can go.

One thing changes once the failure leads straight into a retry. The brake is still held from OnBrakePedalPress, and the retried race should not start with the pedal down. I will call OnBrakePedalRelease on the racing HUD after the four-second wait, before reading the results screen and touching the lives. The standalone test could leave the brake held because it ended there.

For the powerup test, the cause is that the game seeds UnityEngine.Random from the clock at boot. Calling UnityEngine.Random.InitState(1) right after BootPastTutorial, before the round is started, replaces that seed, so the karts' rolls are the same on every run. It has to come after the boot, because the boot would overwrite any earlier seed. The value 1 is arbitrary, but it must stay fixed. I will add a comment saying why it is there, so nobody removes it as noise.

What the tests should pin down stays the same. The retry test must still assert the Racing-then-Finished transition around countDownTime, the zero countdown, both result labels, the skip-stage button, zero stars and zero coins, and then go on to its lives and retry checks. The powerup test should now pass or fail the same way on repeated runs. I will run it several times to confirm that.